The rule closure class in this generated rule file has the generic name RuleClosure. Other closure classes in the project have equally generic names, and this one probably clashes with another type of the same name in the same namespace, so the build fails or references become ambiguous. The closure needs a name that is unique. PrimitiveRule17 must keep building its closures for GetExpType, Myself, Clone and TostringName with ids 0 to 3 from this class. Rule behaviour and closure ids must not change.

At the moment RuleClosure is a public, serializable class that derives from ClosureAtom. Its constructor takes a closure id, an environment and the globals, passes the environment to the base, and stores the id in closureid. PrimitiveRule17 creates four instances of it. DefineTypeSection binds GetExpType to id 0. The self section binds Myself to id 1 and Clone to id 2, and also binds TSelf and MyType to nil. The section that calls Myself with Self then binds TostringName to id 3. UpdateOper and ToType use ConditionalClosure with ids 0 and 1, and none of that depends on the closure class's name.

The trouble is the name itself. RuleClosure says nothing specific, and the project already has other generically named closures; SegmentRewriteClosure and TypeCheckClosure are being renamed at the same time. If a second RuleClosure is declared in the same namespace, C# reports a duplicate type. I still need to look at where the other declaration sits, but the fix is the same in either case: give this class a name nobody else uses.

I could fully qualify the references instead, or nest the closure inside PrimitiveRule17. Qualifying does nothing for two declarations in one namespace. Nesting would change the type's shape and the serialized type name more than needed. Marking both declarations partial is wrong, because it would merge two unrelated closures and their dispatch on closureid. A plain rename with a numeric suffix is the smallest change, and it follows what is happening to the sibling closure classes.

Inside this file, the rename covers the class declaration, the constructor and the four creation expressions in PrimitiveRule17. Nothing else in the logic changes. The ids stay 0 through 3, the order of the defineVariable calls stays the same, and so does the call to Myself with Self before the translation closures are defined. The banner comment that names the class should be updated so it is not misleading. The inline comment "Myself (RuleClosure 1)" refers to closure id 1 and still reads correctly. I also need to search the project for any other file that names this RuleClosure: generated code, reflection-based lookups or string type names. ConditionalClosure, used right beside it, should be checked for the same kind of clash.

One edge case is serialization. The class is [Serializable], so any persisted data that recorded the old type name will no longer bind to the renamed class. I need to check whether serialized closures are ever stored between runs or only used in memory. If they are stored, a binder or a regenerated store will be needed.

A test should first confirm that the project compiles with no duplicate or ambiguous type errors. After running PrimitiveRule17's definition sections, it should check three things. GetExpType, Myself, Clone and TostringName must be bound to instances of the renamed class with ids 0, 1, 2 and 3. UpdateOper and ToType must still be ConditionalClosure instances. Calling Myself with Self must still leave TSelf pointing at the rule instance before TostringName is defined.